Two problems in the sync service. Calls to SyncNow that arrive at the same moment can each start their own sync run, although only one run should be active at a time, with later requests folded into a single follow-up run. Separately, cache lookups by key can raise a type-clash error that wipes the whole local collection, or can be sent a null key. That costs a full resync for nothing.

Today SyncNow reads `syncing > 0` and only afterwards calls Interlocked.Increment on it. Two callers can both pass the check and both start a run. I want checking and claiming the run to be one atomic step, so I use Interlocked.CompareExchange from 0 to 1. A caller that loses still counts its request in pendingSyncRequest. There is a gap, though: the active run may have ended and already looked at the counter before that increment lands, and the request would be lost. So the losing caller tries the CompareExchange once more and returns only if that also fails. The cost is possibly one extra follow-up run, which is harmless. I also reset the counter with Interlocked.Exchange instead of a plain write. The same logic sits in a sibling class and has to change identically in both.

FindByKeyInCache passes the raw string id straight to Collection.FindById. If the stored keys are not of that type, this probably raises the InvalidCastException that our handler treats as corruption, and the whole collection gets wiped. I convert the id with ToBsonValue first, and return default(T) when the result is null or BSON null, so the caller falls back to the database. Tests should check three things. Concurrent SyncNow calls start exactly one run. Requests made during a run produce a follow-up run. A null id, or an id whose keys are not strings, causes no wipe.